The localizer (ILS) test script still refers to device-type, generator-commutation and power-state enum members by their old names: Loc, None, ILS and On. The shared driver enums that this script and the other scripts use now name their members differently. So the script probably no longer builds, or it points at members that mean something else. The script should again select the ILS receiver mode, disconnect the generator, connect it once it is set up, and read the RF power flag, through the enums as they are defined now. This keeps the measurement sequence working as before.

The localizer script sets up the generator and receiver in a fixed order. It calls Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Loc, disconnects the generator through MdsHelper.SetGeneratorCommutation with EGeneratorCommutationEnum.None, and puts the receiver in standby for Loc. It then sends the frequency word and sets frequency and power (SetLocPower with 1000). After that it connects the generator with EGeneratorCommutationEnum.ILS and waits 0.5 s. In each step it builds a GeneratorPack whose RF flag compares config.TurnPower to ETurnOnOffEnum.On, and it calls CheckRruState for Loc. At the end it switches RF off, waits 0.5 s and disconnects with None again. All of those member names come from the shared driver enums, and those enums have changed under the scripts.

The other scripts are being moved to the new member names in the same pass, each to the members that fit its own mode. For this file the enum members that fit are CurrDevTypeEnum.EIls for the localizer device type, EGeneratorCommutationEnum.EGeneratorNull for the disconnected state, EGeneratorCommutationEnum.EGenerator1 for connecting the generator, and ETurnOnOffEnum.EOn for the power check. I could add aliases or a mapping layer so the old names keep working. That would hide which physical switch position each script really selects, and the other scripts are already being written against the new names. So I rename at each call site and leave the logic as it is.

The mapping has to stay consistent within the file. All three places that took Loc (SetDefaults, SetStandbyMode and CheckRruState) must get the same EIls value. If not, the receiver would be put in standby and then polled in different modes. Both disconnects, the one before the frequency word and the one in the cleanup after RfOff, must use EGeneratorNull. Only the single connect after power is set becomes EGenerator1. The RF flag must still be true only when the generator reports power on; if that comparison pointed at the wrong member, every published GeneratorPack would show RF off. The order of the steps, the waits, the 1000 power value and the ARINC-online check do not change.

A test should check three things. First, the commutation sequence on the ASCD driver is null, then generator 1, then null again, in that order around the RF on/off calls. Second, SetDefaults, SetStandbyMode and CheckRruState all receive the ILS device type. Third, the published GeneratorPack has its RF flag set when the driver config reports EOn.